The comments in the floating speed-test window class (LiveTestForm) still point to old internal design labels. They mention "v21", a design HTML file path, "F4" and "V21Logic". These names mean nothing to someone reading the code today, and some of them refer to a file or module a reader may not be able to find. The comments should describe the behaviour in plain words and carry no stale version or milestone tags. This matters because the comments are the main explanation of gauge parity, sticky loaded latency and phase colours.

LiveTestForm is the floating gauge window. It opens when the user clicks and updates from the SpeedTestService progress callback. Several comments in it lean on shorthand that only makes sense if you know the project's past. The class summary talks about "system caps v21". The geometry banner points to a specific design HTML file under a design folder. The loaded-latency fields and the assignments from the result are tagged "F4". Tick's smoothing comment says "paridade v21-u-live.html". The gauge geometry banner says it is "fora de V21Logic". GaugeColor's comment says "paridade v21". Each tag stands in for an idea the comment could simply state.

The problem is that these labels are anchors to planning artifacts and not to anything in the code. A reader who sees "F4" next to `_loadedLatMs` learns nothing. The sticky behaviour is already explained by the English comment just above the assignment ("a null value in a later update keeps the last one shown"). The "sticky — só sobrescreve com valor novo não-null" text carries the meaning on its own. The same is true of the parity comments. What matters is that the exponential smoothing `shown += (target - shown) * (1 - exp(-k*dt))` matches the HTML reference. Which versioned file it was doesn't matter. Naming a concrete file path also invites someone to go look for it, and it may not stay around.

I could delete these comments outright, or turn them into a longer explanation. I don't want either. The comments hold real intent. The gauge geometry must match the HTML exactly, in logical pixels scaled by DPI. Ping and Done phases colour the arc with Download because the gauge shows the speed race and not latency. The Tick smoothing must be frame-rate independent. So I keep every sentence and strip only the version or milestone reference. Where a banner comment uses a run of box-drawing characters, I re-pad it so the line still looks like a section divider once the text gets shorter.

Edge cases are minor but worth care. In the summary, "system caps v21 (CPU/GPU/RAM ao vivo)" becomes "system caps (CPU/GPU/RAM ao vivo)", and the parenthetical still explains what is meant. In the gauge-geometry banner, dropping "(fora de V21Logic)" still leaves "funções internas pares ao Taskbar". That is enough to say these helpers mirror the taskbar's math. For the `_dlLatMs`/`_ulLatMs` assignment, the trailing "// F4" carries nothing else, so the comment goes away entirely. The line above it, about blank backends, stays. For the `_loadedLatMs` field comment, I keep "header latência loaded; medida do engine atual".

Nothing outside comments changes. LW, LH, ValueToFraction, GaugeColor, the dt clamp of 1–100 ms and the WM_NCLBUTTONDOWN drag all stay exactly as they are. No other code file needs to change. Other parts of the project probably use the same v21 or F4 shorthand, and those are worth a separate look, but this task covers this form.

Because the change is comment-only, I don't need a new test. Existing tests on ValueToFraction and the progress/result handling should pass unchanged. The one thing worth checking is that the project still builds without warnings. A stray edit inside an XML doc summary could break the doc-comment formatting, so the summary block must stay well-formed.